The Spikes scene fixture starts with its collider enabled and no sprite assigned. The spikes script treats itself as starting down, so a freshly built spikes object is inconsistent until its first toggle. It should start down: collider off, down sprite showing, matching the script's initial state.

Right now the Spikes builder in Scenes adds a SpriteRenderer, discards the reference, and calls Box with 30 by 30 and the trigger flag, leaving the collider enabled. It assigns upSprite and downSprite on the Spikes component but never sets the renderer's sprite. The script presumably begins in its down phase and only flips the collider and sprite when the timer switches. Until then the fixture can hurt a player and shows nothing, which is not how the spikes are authored. I'll keep the renderer from Add, disable the collider that Box returns, and chain the down sprite into both downSprite and the renderer so they are the same instance. I prefer fixing the authored state to forcing a state change in Awake, because the fixture should reflect a real scene.

A test should check that during the down phase the collider is disabled and the renderer equals downSprite. After the switch up it should check for upSprite and an enabled collider. It should also check that a grounded player loses damage, while a player who jumped clear keeps full HP.